The character stat panel in the team screen shows the wrong up/down arrows when comparing stats. The defence and technique arrows are judged against the offence value, and the stored baseline values are never set from the displayed character. Also, once a character with no position hides the position icon, later characters that do have a position never show it again. Arrows and the icon should reflect the current character.

When a character is shown, the code sets the offence, defence and technic labels from chara_data but never stores those numbers in _offence, _defence and _technic, the fields the arrow comparison reads. So the comparison runs against stale or default values. The comparison also has copy-paste slips. In the less-than branch, a_defence_point and a_technic_point are each checked against _offence instead of their own field. I'll store the three values right after the labels are set, and point each else-if at its matching field. The first branch of each comparison, the one that turns on the down arrow, still needs a look to confirm it uses the right field too.

For the position icon, the -1 case deactivates _obj_position, and nothing turns it back on. The existing comment already says it is not reactivated for later characters, so I'll call SetActive(true) before assigning the sprite and tighten the comment's wording. A test should show a no-position character, then one with a position, and check that the icon is visible. It should also feed a defence or technique value below the stored one and check that only that stat's up arrow turns on, independent of offence.